The HUD class hardcodes several values that belong in configuration. Play Games debug logging is always on, and the "more games" store address and the rate-us prompt text are literal strings. These should come from one shared place so builds and copy can change without editing HUD.

Right now Authenticate sets PlayGamesPlatform.DebugLogEnabled to true on every build. MoreGames opens a fixed developer-page URL literal. showLevelRateUsDialog writes a fixed question string into rateUsTxt. These are configuration concerns scattered in UI code, and the always-on debug logging is probably unwanted in release builds. I want them read from the existing GameContants class, which is already how the project keeps shared values (the name is spelled that way, and I keep it to avoid churn). That means adding PlayGamesDebugLogsEnabled, MoreGames and rateUsText there. Nothing else in the file changes, but GameContants is a class that the code reads static members from, so it is defined in code too. It still needs a look to see where it is defined.

Behaviour should stay the same except for logging. The URL and text values should match what is hardcoded today unless someone decides otherwise. A check should confirm that MoreGames opens the configured URL, that the rate-us dialog shows the configured text, and that the debug flag follows the constant.